Log entries never reach the day's log file. The writer builds the target path with a space added before and after the file path, so the text goes to a different file or fails. Entries at or below the configured level should land in that file.

Each branch of the write routine ends with a call to File.AppendAllText when SwLogLevel >= loglevel. One branch runs after the StreamWriter is flushed and closed, the other when that setup is skipped. Both calls pass " " + FilePath + " " instead of FilePath, which points the append at another path. Depending on how the runtime treats leading and trailing spaces, that is either a stray file or an exception, and the surrounding catch probably swallows it. Callers such as Global.MessageLog and ErrorLog then look fine while nothing is logged.

The fix is to pass FilePath unchanged in both branches. Trimming or normalising the path would hide the mistake and add nothing. The level check stays as it is. A test should write one entry at Log.LOG_INFO and one at Log.LOG_DUBUG into a fresh folder, then read today's file under LogFile. It should find the " || 2 || Form || Function || " line and no trace of the skipped message.